When a random seed is entered at the headquarters and the player takes the elevator into the first level, the seed is lost, so the run into map01_sewers is not seeded as requested. A seeded run should keep its seed through the elevator, and a fresh boot should still start unseeded.

The headquarters elevator sets up a NextLevelTrigger to map01_sewers with ClearPlayerState set to true, along with the ammo, weapon and health resets. The seed check in the test passes while the player is still in the HQ, so the seed is probably dropped when the trigger fires. My best guess is that ClearPlayerState wipes the per-run state that holds RandomSeed and RandomSeedEnabled. I still need to look at what ClearPlayerState touches to be sure. Since the trigger already resets ammo, weapons and health explicitly, I plan to drop ClearPlayerState instead of adding a special case that restores the seed afterwards.

The test should walk the player into the elevator at (0, 0, 8). It should then step frames, up to 300, until CurrentMapName is map01_sewers, and let a few more frames settle. After that it should assert that RandomSeedEnabled is true and that RandomSeed still equals ConvertToSeedNumber("ACA@"). After quitting and rebooting, the new game should report RandomSeedEnabled as false. The saved config should still contain "random_seed ACA@", so the digit display still shows "C".